When the server can't be reached and a load is asked to propagate its exception, the completion event is never raised, so a caller waiting on it just hangs. Callers should always be told when loading ends, even on failure, with the communication error left available to inspect.

In the loading routine of the core library, the body runs in a try block. When GeneraExcepcion is true, the catch rethrows. The call to _DatosCargados sits after the try, so a rethrow skips it. The tests' Carga helper always set GeneraExcepcion to false, which hid this. Anyone waiting on DatosCargados after a failed load with rethrow waits forever, and the helper's 15000 ms wait would fail. Moving the invocation into a finally block raises the event on every path. Firing it from the catch as well as after the try would also work, but that duplicates the call and could drift.

The exception captured in LastEx should probably still be set before the rethrow, and that needs a check. In the tests, Carga gets an optional generaExcepcion parameter that defaults to false, so existing calls behave as before. The new test stops the server and loads a Login with generaExcepcion true. It should pin down that the event fires and that Comun.EsErrorComunicaciones recognises LastEx.